The tab page in the voivodeship (województwo) selection dialog is called "tpWpjewodztwoWybor", a misspelling of "Wojewodztwo". The typo is in the control's field name and in its designer Name, so anyone searching the code for "Wojewodztwo" misses it, and it breaks the naming pattern of the neighbouring controls such as dgWojewodztwo. We are tidying mistyped control names across several forms. This page should be spelled correctly everywhere it appears. The dialog must look and behave exactly as before, and the tab caption "Wybór województwa" must not change.

The designer code for this dialog builds a TabControl, tabStandard, that holds one TabPage. That page is declared as a private field named tpWpjewodztwoWybor. The same misspelled identifier shows up in the construction line, in SuspendLayout and ResumeLayout, in the tabStandard.Controls.Add call, in the block that sets its properties, and in the designer comment above that block. Its Name property is set to the string "tpWpjewodztwoWybor" as well. Everything else about the page is plain layout: BackColor, Location, Margin, Padding, Size, TabIndex, the Text "Wybór województwa", and adding groupBox1. None of that needs to change.

There is no runtime fault here. The problem is only the spelling. "Wpjewodztwo" has a "p" where the "o" belongs. The other members of the form already use the correct stem, for example dgWojewodztwo and wojewodztwoBindingSource, so this page is the odd one out. Other forms in this clean-up have the same kind of slip, such as ttpTytul_G and txt_E11_InnaPodstawaPrawna, and they get the same treatment.

I want to rename the field and the Name string together, and keep them identical, which is the designer's convention. One shortcut would be to fix only the field and leave the Name string alone. Another would be to leave the field as it is and fix only the caption-side metadata. Either one leaves the two out of step, and the next time the designer regenerates the file it may re-sync or drop one of them. Renaming through the Properties window would do the same thing as a careful manual edit. With a manual edit I have to make sure every occurrence is covered: the declaration, the constructor call, Suspend and Resume, Controls.Add, each property assignment, and the comment. If I miss any one besides the comment, the build fails.

The field is private, so the only code that can refer to it by identifier is this form's partial class. I still need to check the code-behind for any use of tpWpjewodztwoWybor, such as selecting the tab or toggling its visibility. I also need to search for the old Name string, because changing Name matters to anything that finds controls by name: Controls.Find, Controls["..."], or keys in the form's .resx if the form is localizable and stores per-control resources. A lookup like that would not fail at compile time. It would just stop finding the page, so a text search for the old spelling across the project is what I have to do. Serialized settings that remember a selected tab by name would have the same issue and probably deserve a look too.

The shown lines leave the tab's Text untouched, so users see the same caption. Layout and TabIndex also stay as they are, so tab order and appearance inside tabStandard are unchanged. The ordering of SuspendLayout and ResumeLayout relative to the other controls stays the same too, which means layout behaviour during initialization is unaffected.

For verification, the first requirement is that the project compiles with no remaining reference to the old identifier. After that, a check should open the dialog and confirm that tabStandard has exactly one page, that its Name is "tpWojewodztwoWybor", that its Text is "Wybór województwa", and that it contains the group box holding the voivodeship grid. Picking a row and pressing OK should still return a selection to the caller as it does today.